The sheet-to-JPEG conversion always renders at 1000 DPI. It ignores the resolution it already works out from the sheet's used size, clamped to 300..1000. Small code lists therefore come out needlessly large. The rendered and cropped bitmaps are also never released, so repeated conversions hold on to image memory. The output resolution should follow the sheet's size, and the images should be freed once written.

Right now the method takes `MaxDataColumn` and `MaxDataRow`, divides the larger by 100, multiplies by 300 and clamps the result to 300..1000 in `res`. The image options then hard-code `HorizontalResolution` and `VerticalResolution` to 1000, so `res` has no effect and the old comment admits it. I pass `res` into both options instead, so a small sheet renders at 300 DPI and only wide or tall sheets reach 1000. The crop offsets of 10 and 200 pixels stay fixed in pixels, so at the lower DPI they remove a larger share of the page. That probably still falls within the margin, but I want the test to confirm it. I rewrite the comment to describe the scaling.

The crop replaces `bmp` with a clone and drops the original without disposing it. I wrap the original in a `using` while cloning from it, then dispose the clone after `Save`. The backend test currently asserts that the image is at least the 1000-DPI size of a few default cells. It should instead bound width and height between the 300-DPI and 1000-DPI sizes, so a small sheet cannot silently go back to full resolution.